Every test class carries its own copy of the helpers that read a solved definition's output values and an object's runtime messages. The copies have drifted apart in small ways. I want one shared set of helpers so all the tests read outputs and messages the same way.

MaterialTests defines a private `Out<T>` and `Messages`. ModellingTests, DrawingTests and PlacementTests each define their own `Out<T>`, and GridTests and StairTests each define their own `Messages`. Most `Out<T>` copies call `AllData(true)` and cast each goo straight to `GH_Goo<T>`. The MaterialTests copy differs: it calls `AllData(false)` and turns a null goo into `default`. The GridTests `Messages` returns a `List<string>` through `ToList()`, while the others return the `IList<string>` directly. I'll move both helpers into one internal static class and pull them into each test class with `using static`.

For the shared `Out<T>` I'm taking the majority form. That means MaterialTests stops seeing null entries, and its counts and indexes shift wherever an output has nulls. Its assertions still need a look to confirm none of them relies on a null placeholder. The GridTests callers also need a check, since they now get an `IList` instead of a `List`. After that, the existing test suite should pass unchanged.